The cycle detector builds the cycle master without saying which reference signal the cycle interval belongs to. The interval has no signal of its own, so the post-processing database's reference channel should be used. This needs to be explicit so the generated formula is unambiguous.

Right now the cycle detector aliases `_interval` as `Identifier + ".Cycle_interval"`. It then calls `formulaHelper.AddCycleInterval` with only the name, the identifier and that alias, and the resulting `_cycleMaster` feeds `AddCycleFrequency` for the cycle check. The helper's cycle-interval call probably takes a reference signal as well, and this site never states one. That leaves open which channel the interval is measured against.

The interval alias comes from a plain value, not from any channel. So there is no real signal I could pass here. Passing `Identifier` or guessing at some channel would tie the master to the wrong reference. Instead I pass `null`, with a comment saying the post-processing database then supplies its reference channel. I still need to look at how the helper handles `null`: it should emit a formula that falls back to the database reference and should neither throw nor write an empty argument. The cycle-check step and the region comments around it stay as they are. A test should check that the generated cycle-master formula names no explicit reference signal, and that the cycle-frequency check still consumes `_cycleMaster`.